The photo rotation check breaks near the 0/360 degree seam. A drone at yaw 1 aiming at a target of 358 is about 3 degrees off, yet the photo is rejected and scored as if it were hundreds of degrees away. The distance score also goes negative once either axis is more than 10 degrees off. And a photo can count as complete with the right colour and rotation but the wrong target position. Angle comparisons should wrap around, scores should never go below zero, and completion should require the right position.

In both `Validate` and the scoring path, `diffX` and `diffY` are plain absolute differences between `currentRot` and `objectiveRot.eulerAngles`. Euler angles come back in 0 to 360, so values on either side of the seam look almost a full turn apart. With 358 against 1, `diffY` is 357. That fails the 10-degree rotation test, and in the score it gives `(10 - 357) * 100`, a large negative number. I'll use `Mathf.DeltaAngle`, which returns the shortest signed difference in the -180 to 180 range, and take its absolute value. Hand-written modulo arithmetic would repeat what Unity already does correctly.

The score stays negative even with wrapped angles, because any axis more than 10 degrees off makes `10.0f - diff` negative and cancels points from the other axis. I'll clamp each axis term with `Mathf.Max(0f, ...)` so each one adds between 0 and 1000 points. Then a bad axis simply scores nothing.

`completed` currently depends only on colour and rotation. I'll AND in `isObejectRightPosition`. I still need to check where that flag is set inside `Validate` so it is ready before this line. The tests need updating in the same place. The expected-points formula in the rotation loop must use the clamped values. A wraparound case should set the objective to (20, 358, 0) and the drone to (20, 1, 0), then expect band 2 and about 1700 points (1000 for X plus 700 for Y). `Validate` should pass in that case with the objective colours. It should also return false when the rotation and colours are right but the target is `errado`.